The calculation flow in this view still calls helpers by names that other parts of the K_FN_CLIENT.View code have moved away from. The master-data loading step and the calc-status update step are now exposed under different names, and sibling files already use those names. This file is out of step and will not build against the shared helpers. The wanted outcome is a file that builds again and behaves exactly as before: the same warning when loading fails, and the same error status recorded when a processing step returns an error.

Right now this method loads the property data through getFixedData(). If that returns false, it shows Message.EZ999_008 as a warning on the dispatcher and returns false. Each step then runs under tokenSource: process(), buibetsuShukei(), and two inline lambdas. When a step gives back a non-null result, the method calls updateFileInfo(CALC_STATUS.ERROR) and returns false if that update fails. The other files in the namespace already call LoadMasterDataAsync() and updateFileInf(...), so these helpers now go by those names. This file still uses the old ones, which is why it no longer lines up.

The fix is to rename the call sites and change nothing else. I considered keeping thin wrappers under the old names, but the sibling files have clearly moved to the new names. Aliases would only keep two names for one operation. The update here always passes CALC_STATUS.ERROR explicitly, so it maps directly onto updateFileInf(CALC_STATUS.ERROR). The other file switched its argument-less updateFileInfo() calls to updateFileInf(CALC_STATUS.END), which suggests the new helper probably has no default status, though I should check that. The ConfigureAwait(true) calls, the == false checks and the early returns all stay as they are.

I also need to find every remaining caller of the old names, since more files change than the ones I have open. The project has to compile with no stale references left. A test should confirm two things: a failed master-data load still shows the warning and returns false, and a non-null step result still writes the ERROR status and aborts when that write fails.